Since branch support arrived, every Firmalar row must belong to a branch, so this test's seed data for a test company no longer matches the model. Setup may fail or build an invalid record. The fixture should create the company with an explicit branch assignment, so the special-report screen tests stay valid and run reliably.

Right now the test setup adds a Firmalar entity with FirmaAdi, AlanSorgu1, empty StokKodSorgusu, SubeKoduNetsis and DepoKodu, and DatabaseName, then calls SaveChanges. After that it uses f.Id to seed FirmaKarlilikTablosu and FirmaKonsolDetay. The entity now probably carries a SubeId that the other changes introduce, and it looks like the seed has to set it, either because it is non-nullable in the database or because later queries filter companies by branch. The fixture never sets it, so the company's branch link is left implicit.

I set SubeId = 0 explicitly in the initializer. It is the smallest fix, it matches how the other fields are filled with empty defaults, and it keeps the test independent of any real branch row. I still need to check whether a foreign key to a branch table exists. If it does, 0 would break SaveChanges, and I would have to seed a branch first. The test should still check that the report rows tied to this company load as before.